The point-on-line helpers, PointOnLineAt and PointFOnLineAt, can only be called as plain static calls with the start point passed in. Callers such as the shape renderers and the new setup dialog should be able to call them on the start point itself, so the drawing code reads more naturally.

Today PointOnLineAt and PointFOnLineAt are ordinary static methods. Each takes a start point, an end point and a distance. It builds a vector from end toward start with start.Subtract(end), then normalizes it, so start and end must still differ. Every caller has to name the helper class and pass the start point as the first argument. The XML helpers next to them, SerializePointF, DeserializePointF and GetIntValue, are being turned into extensions on XmlNode in the same effort, and these two should match.

The smallest fix is to add `this` to the first parameter of each. That only works if the enclosing class is a static, non-nested class, which I still need to check. The maths stays the same, and the old static call syntax still compiles, so existing callers keep working. A test should pin down that both call forms give the same point for a simple segment.